The UI test helper that answers scripted prompts writes straight into the dialog's text box and clicks OK. It skips the focus changes a real user causes. Validation or leave-focus handlers may never fire, so tests can pass on flows that users would see behave differently. Answering should behave like a user typing into the focused field and then clicking OK.

Today Answer loops over the visible modal forms. When it finds a Dialog1, it sets TextBox1.Text from the Answers queue and calls OK_Button.PerformClick(). Focus never moves, so anything tied to focus leaving the field probably doesn't run. The helper also hard-codes TextBox1 rather than using whatever control the user would really type into. I'll write into f.ActiveControl and then Select the OK button before PerformClick. That mirrors a mouse click, which takes focus. A possible alternative is to keep targeting TextBox1 by name, but that hides focus bugs, which is exactly what the test should catch.

The catch is that Dialog1 is reused for every prompt, so after one answer ActiveControl would still be OK_Button. Dialog1 therefore has to reset ActiveControl to TextBox1 whenever it becomes visible. A test should answer two prompts in a row and check that both answers land in the text box and any focus-leave handling runs.